On the client form, several controls do nothing when used. Clicking the picture buttons does not clear the username and password, does not send mail and does not do the other picture-button action. The budget step button is dead. Column 0 of the operators grid does not sort numerically. The foreign country code is not uppercased after editing. Where the form should open the e-mail settings window, it should show that window inside the main application window, not fail. The principals form has the same dead handlers. Every one of these actions should work as its code describes.

The handlers in this part of frmClienti are written as ordinary Private Subs with the usual event signatures, but they have no Handles clause. Unless something calls AddHandler for them, and I still need to confirm nothing does, they are never attached to their controls. PictureBox1_Click, PictureBox2_Click, PictureBox3_Click, cmdBudgetStep_Click, GridOperatori_SortCompare and txtNazioneR_Validated contain real logic that the user never reaches. Clearing txtUsername and txtPassword, the numeric sort on column 0 and uppercasing txtNazioneR all silently fail to happen. The other partial pieces of frmClienti, and frmMandanti, show the same pattern, so this is one problem across the forms.

I am adding Handles clauses, not AddHandler calls in the constructor or Load. Each Sub already has a name of the form Control_Event, and the other pieces of this class are being given Handles too: ButtonPreventivi, txtCitta and txtNaz. Keeping one style makes the wiring easy to read. Handles only compiles if each control is declared WithEvents, which the designer normally does. I need to check PictureBox1 through PictureBox3, cmdBudgetStep, GridOperatori, the text boxes and Label55 in the designer file. I also need to confirm that no AddHandler already attaches any of these handlers. If one does, it would then fire twice, and for PictureBox3_Click that probably means sending mail twice.

Once PictureBox3_Click actually runs, the branches that open frmSettingEmail set Settaggio.MdiParent = Me. frmClienti is a normal child form, probably not an MDI container. If so, assigning it as MdiParent throws as soon as one of those branches is taken. The settings window belongs inside the main shell, so I set MdiParent to frmMain, using the default instance. I need to confirm that frmMain is the form with IsMdiContainer set. frmMandanti has a similar change: its FormClosing and Button1_Click now call frmAvvio.CaricaTabellaMandanti explicitly, which points to the same cleanup of references to other forms.

The handlers with empty bodies, txtParIva_TextChanged, txtNaz_TextChanged, txtNazioneR_TextChanged, GridOperatori_CellContentClick and Label55_Click, also get Handles clauses. They do nothing, so wiring them is harmless and keeps every Control_Event Sub consistent. Deleting them would be cleaner, but the designer may refer to some of them, so I leave that for later. Elsewhere Button13_Click_1 is wired to GridOperatori.DoubleClick even though its name suggests a button. That mismatch is deliberate and I am not renaming it now.

There are edge cases now that this code runs. GridOperatori_SortCompare only takes part when the grid sorts its own rows; I recall it is not raised for a data-bound grid, so I should check how GridOperatori is filled. Its comment says a column 0 cell that does not parse as an integer throws, and that will now surface during a sort. txtNazioneR_Validated runs on every validation, so an empty box stays empty and mixed case becomes upper case. frmMandanti gets its own txtNazioneR_Validated with the same uppercasing, so both forms behave alike.

A test should pin down each action. Clicking PictureBox2 empties txtUsername and txtPassword. Typing "it" in txtNazioneR and moving focus leaves "IT". Sorting GridOperatori by column 0 puts 9 before 10. Taking a branch of PictureBox3_Click that opens frmSettingEmail shows it as an MDI child of frmMain without an exception. cmdBudgetStep responds to a click. Each handler should fire exactly once per event.